The Tullett feed classes in TickerPlant_Tullett still carry the old LorvaDex prefix: the FOREX touchline, the money-market touchline and the scrip info. Other feeds already use or are moving to TickerPlant-prefixed names. Code that reads Tullett FOREX spot and money-market rows has to refer to the classes by their new TickerPlant names so the project builds and stays consistent with the rest. Behaviour must not change.

In the FOREX spot path, the method builds a Tullett FOREX touchline object and a Tullett scrip-info object. It then calls m_objTullettDataInfo.GetTulletFOREXSpotScripInfo and returns -1 if that fails. The money-market path does the same with an MM touchline and a scrip info. Every one of these objects is typed as TickerPlant_Tullett.CLorvaDex...: CLorvaDexTullettFOREXTouchline, CLorvaDexTullettMMTouchline and CLorvaDexTullettScripInfo. The wider rename moves these classes to a CTickerPlant prefix, like the ICEX, COMEX, NSE corporate bond, FIMMDA and FX-option types elsewhere. Once that happens, these references would no longer compile. The fix here is a type-name swap only: CTickerPlantTullettFOREXTouchline, CTickerPlantTullettMMTouchline and CTickerPlantTullettScripInfo.

I keep the local variable names, such as objLorvaDexTullettForexTl and objLorvaDexTullettMMScripInf. Other files keep their local names too, and renaming locals would bloat the change for no behaviour gain. The fields and the data-info method signatures are probably unchanged apart from their parameter types. It is still worth checking that the ref parameters of GetTulletFOREXSpotScripInfo and the MM scrip-info getter now take the renamed scrip-info type. Any remaining LorvaDex Tullett type names anywhere in the project also need a search. No runtime behaviour should move, so the check is that the solution builds. An existing FOREX or MM market-watch read should also be confirmed to still fill the touchline and return -1 when the scrip info is missing.